The version-filtering rule windows in the administrative UI refer to the same version types under several different names: catalog versions appear as CatalogVersion or PKMedia, and product filter versions as ProductFilter or ProductFilterVersion. These duplicate names are being retired from the shared enums, so every screen should use the single canonical name for each version type. Nothing visible should change. The type dropdown, the PK Version / Product Filter Version column caption and the rule lookups must behave exactly as they do today, and the windows must keep building once the alternate names are gone.

In the rule history window, the version type combo is filled with NameID entries whose IDs come from casting VersionType members. The catalog entry uses CatalogVersion and the product filter entry uses ProductFilter. When the selection changes, the code casts the ID back into m_eType and sets the caption of header cell 1 (the COLKEY_PKVERSION column). It compares against CatalogVersion to choose between PKVersion and ProductFilterVersion. BuildRuleHistoryGrid makes the same comparison on m_eType.GetValueOrDefault() to set the initial caption. The sibling rules window and the rule edit form use yet other spellings, ProductFilterVersion and PKMedia, for the same concepts.

The root problem is that the enums carry alias members, several names for one value. Callers have drifted across them. The shared library is already shedding aliases of this kind in other enums, and VersionType is probably getting the same treatment. Once that happens these references will stop compiling. I am renaming each reference to the canonical member: Catalog for catalog versions and CentralizedProductFilterVersion for product filters. I am not keeping the aliases, because leaving both spellings in place is exactly what produced the inconsistency. As long as each old name aliased the canonical member's value, the integer IDs placed in the combo stay the same, so the cast back to VersionType and the data calls made with it are unaffected.

The comparisons are only against the catalog member: anything that is not Catalog gets the product filter caption. That logic is unchanged; only the member name differs. The initial caption in BuildRuleHistoryGrid depends on what m_eType's default value maps to. I still need to check which member sits at zero so that the first caption is unchanged. The same check applies in the rules window, where a comment notes that m_eType is still at its default. The rules window and the edit form have to change together with this file, including the edit form's field initialiser, which moves from PKMedia to Catalog. Other callers of VersionType elsewhere in the project still need a search.

A test should confirm that selecting the catalog entry sets header cell 1 to PKVersion and selecting the product filter entry sets it to ProductFilterVersion. It should also confirm that each combo entry's ID round-trips to the expected VersionType member.